When the MDI Alt-Tab switcher opens, it should start on the child window the user is actually working in. Today it usually frames the first thumbnail and captions the first child, because a child whose TextBox has the focus is not recognised as the current one.

The loop that builds thumbnails from MdiChildren frames one with Fixed3D and records its index in intFocusedPicID when form.Focused is true. Focused is true only if the Form control itself has the input focus. In practice an MDI child hands the focus to a control inside it, such as a TextBox, so Focused stays false for every child. The code then falls back to the intFocusedPicID == -1 branch and selects the first thumbnail, whatever child is really active. ContainsFocus is true when the form or any control nested in it has the focus, which is what "the child the user is in" means. I prefer it to ActiveMdiChild because the fallback stays meaningful: when the MdiClient itself has the focus, no child contains it, and the first-child default still applies. The comment on that fallback needs rewording to match.

Tests should check that the framed index equals the position of ActiveMdiChild in MdiChildren, and that the caption text matches that child's Text. The existing first-child test must move the focus to the client before its first turn and again after the switcher closes, since a child TextBox now takes the focus when that child is active.